The generated PK classes each name the local key-condition string in ToDLinqWhere differently: resul, w, sw, rc, dauto, resP, dl, cpk1 and others. This makes the otherwise identical methods harder to read and compare. One consistent, descriptive name is wanted across every PK class, with no change in behaviour.

In this file, ToDLinqWhere builds "Cd_CGMastro3 = " plus the ToDLinq literal of the key into a local called resul. If extraFilter is null or whitespace it returns that alone. Otherwise it merges both into "({0}) && ({1})". The same shape appears in many PK classes, and the local is named something different in most. A reader checking that they all behave alike has to map each odd name back to "the key predicate." I'll rename the local to pkFilter everywhere, because the name says what the string is.

I'm not extracting a shared helper. Each class builds its own predicate, some with several columns joined by &&, so a rename keeps the change small and mechanical. Output must be identical, including the whitespace check, which is sometimes the extension method and sometimes String.IsNullOrWhiteSpace. Existing tests for key-only output and the parenthesised combination should pass unchanged.